FFT convolution produces wrong output for signed images: every result gets clamped to the unsigned range, so negative values are lost. In multi-channel images, channels after the first also seem to land in the wrong place. Signed results should keep their proper range, and every channel should be written correctly.

Right now the clamp bounds are fixed at zero and (1L << bitsPerChannel) - 1, and the comment even says this applies to signed images too. A signed 8-bit result that comes out negative is therefore pinned to 0, and large positive ones can go past what the signed type holds. I want the bounds to depend on dib.Signed. For signed images that means -2^(bits-1) up to 2^(bits-1) - 1, and for unsigned images the current range stays as it is. I cast the minimum to int because minValue is an int and 1L << (bits-1) is a long. For 32 bits that value is still -2^31, which fits.

The second problem is position. It starts at 0 once, before the per-channel loop, and is never reset. The second and later channels then probably read or write from where the previous channel stopped. Resetting position to 0 at the top of each channel's pass fixes that. A test should convolve a signed image whose output is negative and check the values and both range ends. It should also check a multi-channel image channel by channel.